The schematic graphical object editor no longer builds against the current object-kind enumeration `TObjectId`. Many of its members now have different names. For example, the "no object" value, the clipboard, rectangle, line, round rectangle, bezier, power port, collapsible shapes and several harness layout kinds have all been renamed. The editor still uses the old names. Every object kind must still reach the same editor as before, the "no current object" state must still reset correctly, and aborting all interactive processes must still cover every kind. Otherwise, placing and editing objects breaks.

This class builds a dictionary from `TObjectId` to an `EditorGraphicalObject`. A null entry means the kind has no editor. A switch lists the kinds that count as editable graphical objects. Both refer to members that the enumeration no longer has under those names: `eNoObject`, `eClipboard`, `ePartitionLabel`, `eRectangleObject`, `eLineObject`, `eRoundRect`, `eDocumentationLine`, `eExtResourceFile`, `ePower`, `eHarnessType`, `eDocument`, `eCollapsiblePolygon`, `eCommentAnnotation` and the `eHarnessLayout*` pin, shield, twist, cable and covering kinds. The state-reset code after an edit or placement also assigns `TObjectId.eNoObject` to `currentObjectId`. Related edits elsewhere make the same move, for example `eSheetSymbol_Object` to `eSheetSymbol` and `eSCHComponentObject` to `eSchComponent`. So the enumeration these call sites compile against has changed, and this file has to follow.

I'm going to map each old name to its current counterpart and keep every editor assignment as it is. The rectangle kind stays with `EditorRectangle`, and the bezier kind stays with `EditorBezier`, now under `eBezier`. The collapsible rectangle keeps `EditorCollapsibleRectangle` under `eSchCollapsibleRectangle`. The power port keeps `EditorPowerObject`, and the harness layout kinds keep their harness editors. The alternative would be to add aliases or a translation layer between old and new ids. That would leave two vocabularies for the same kinds and hide mistakes. Renaming at the call sites lets the compiler catch every reference I miss.

The sentinel needs care. `eNoObject` becomes `eFirstObjectID`. It keeps its null editor entry, and it is still what `currentObjectId` is set to in both the callback branch and the direct branch of the two reset paths. I should confirm that `eFirstObjectID` is really the "nothing current" value and not a real object kind. If it were a real kind, the reset would silently point at it. Not every harness name collapses the same way. `eHarnessLayoutPin` becomes `eHarnessPin`, but `eHarnessLayoutPinLabel`, `eHarnessLayoutBlanket`, `eHarnessLayoutLabel`, `eHarnessLayoutWire` and `eHarnessLayoutConnectionPoint` keep their names. So I'll go entry by entry rather than by pattern.

The duplicate-key risk matters most. The dictionary is built with a collection initializer, so two old names mapping onto one new member would compile fine and then throw when the map is built. I need to check that `eHarnessPin`, `eHarnessShield`, `ePowerPort`, `eRectangle` and the rest are each distinct and don't collide with entries already present, such as `ePowerObject`, `eAnnotationPower` or `eIndicatorBlanket`. The switch has the same risk, because duplicate case labels there would fail to compile.

`AbortAllInteractiveProcesses` currently uses the generic `Enum.GetValues<TObjectId>()`. I'm switching it to `Enum.GetValues(typeof(TObjectId)).Cast<TObjectId>()`. That form probably works across target frameworks and doesn't depend on the generic overload, which may be unavailable here. It needs `System.Linq` in scope, so I still need to check the usings. Behaviour stays the same: every value is tried, and values without an editor are skipped, as the comment there says. If the enumeration has several names for one value, those values would be visited more than once, as before.

A test should build the editor map without an exception and check that representative kinds resolve to the expected editor types. Good examples are `eRectangle`, `eBezier`, `ePowerPort`, `eHarnessPin` and `eSchCollapsiblePolygon`. It should check that `eFirstObjectID` and the other null entries yield no editor. It should also check that the graphical-object switch accepts the renamed kinds, that aborting runs through all values without throwing, and that after an edit or placement completes, `currentObjectId` is back to `eFirstObjectID`.